The example game harness only sets up a single Strength statistic definition in the statistics database. It has no effects database, and the player object carries no statistics component. Because of this, tests cannot read or modify the player's statistics, exhaustible values like health, or effects that start and end under conditions. We want the harness to provide a realistic statistics and effects setup on the player: strength, max health, and an exhaustible health value, plus a few effects that act on them. Statistics and effects tests can then run against a started game.

Right now CreateAssets builds one StatisticDefinitionSO named "Strength" with ID 0x00010001. It puts that into StatisticsDatabase.Elements and registers the database with the container installer. The Player GameObject gets an ObjectInstaller and a LimitterObjectInstaller but nothing for statistics, so IStatisticsObjectManager probably cannot be resolved on it. There is also no effects database or effect definitions, and no scene installers for statistics or effects. Tests have nothing to exercise.

The setup code will grow a lot. It needs three statistic IDs, three effect definitions, an effects database with save registers for controllers, effect data and conditions, scene configs and installers, and the player's statistics config. Putting all of that inline in Game would bloat an already long CreateAssets. So I'm making Game partial and moving this work into a separate part with a CreateStatisticsAssets(container) method. Game keeps creating and ID-ing StatisticsDatabase, and the new part fills its Elements. The IDs become public static fields such as Game.Strength and Game.Health, so tests can refer to them. The call has to run after the scene installers are added and after StatisticsDatabase exists, because it populates that database and probably appends its own installers and registers the effects database with the container. The player then gets a StatisticsObjectInstaller whose _config is filled with PlayerStatistics. That is why PlayerStatistics must already be created in CreateAssets before the player is built. It also requires the new using for ElleLia.Core.Statistics.Logic.

Tests should pin down several things. Modifiers combine flat and percentage values correctly and raise ValueUpdate. Health stays clamped to its range and follows MaxHealth. Effects added to the player change Strength and replace an existing effect of the same definition. Effects end when all conditions are met or a key condition is met, and the added and removed events fire in order.